The result-reward tutorial still puts the assistant's scripted chat lines (texts 751, 753, 754, 755 and 756) on screen. It also highlights widgets with a hint label: each treasure widget, the beacon widget and the view-rank button. We want this guide to stop printing those chat lines and stop putting those highlights on the reward screen. The main, level, car and assistant guides are getting the same treatment, so all guides should behave alike. Whatever input handling the guide keeps should still work.

Today steps 1 and 3 to 6 in ResultRewardGuide follow the same pattern. It calls mItemAssistant.PrintChat with an i18n string and passes the returned value to Invoke, which schedules StepNNInvoke. It then calls SpeedUpChatMsg with the same method name. Step03Invoke sets the mask delegate to OnMaskCallback02, then calls ShowGuide on each TreasureWidget with the ImgTreasure, ImgGet and LabelItemGet parts, HINT_LABEL_ID and OnEventCallback02. Step04Invoke does the same on BeaconWidget with OnEventCallback03. Step06Invoke highlights btnViewRank with OnEventCallback04.

I will take out the PrintChat/Invoke pair at each of those steps and leave only the SpeedUpChatMsg call. I also drop the ShowGuide calls from Step03Invoke, Step04Invoke and Step06Invoke, which leaves the last two empty. Step03Invoke keeps SetMaskDelegate(OnMaskCallback02), so a tap on the mask still reaches that callback.

Silencing PrintChat inside the assistant widget would be simpler, but it would change every other caller and would still leave the highlights. So I edit each step directly, the same way as in the sibling guides.

Some things need a look before I finish:
- What SpeedUpChatMsg does when no chat has been printed. With the timed Invoke gone, it is probably the only remaining route into StepNNInvoke.
- Whether anything still triggers OnEventCallback03 and OnEventCallback04 now that no widget registers them. Steps 4 and 6 may not advance, and I should confirm this rather than assume it.
- Whether the treasure, beacon and rank widgets need a HideGuide anywhere, or would call it on a guide that was never shown.

A test should check three things. Entering each step shows no chat text and no highlight or hint label on the reward screen. A tap on the mask in step 3 still reaches OnMaskCallback02. The guide's progress through steps 4 and 6 is verified explicitly.